When the platform refuses a prize lookup, for example because the bets token is rejected, the fallback prize still gets cached under the platform/lottery/play key. From then on every request returns that stale value and never asks again. A refused lookup should not be remembered, so the next call retries and gets the real prize.

GetPrize builds a key from PTID, pType and playName and returns early when the prize is already stored. Otherwise it tries to fetch the prize from the platform inside a try with an empty catch. It then calls GetMixPrize and adds either the mix prize or this.Prize to PrizeStorage on both paths, whether or not the fetch succeeded. A refused or failed request falls through to the default, and that default gets cached for the life of the storage. The cleanest fix is a local flag that is set only after this.Prize has been computed from the response. Both Add calls then run only when the flag is true, and the return values stay the same. I could cache inside the try instead, but the mix-prize branch runs after it, so keeping the Add calls where they are and gating them is simpler.

The sibling platform class uses the same method pattern and needs the same guard. A test should log in and set HttpHelper.BetsTokenValue to a bad token. It should then call GetPrize for CQSSC 定位胆万位, restore the token, and assert that the second call returns "19.5" rather than a cached fallback.